The evolve-character page in the lab is hard to read because its local names say the wrong thing. The copy of the inventory that slots claim from is named as if it held materials that must be removed. The per-slot character is named like a UI slot. The count of what is still left is named like a recipe requirement. Loop variables are just called "item". Anyone checking the material-count logic has to decode these first. I want names that say what each value holds, with the comments updated to match. Nothing the page does, shows or saves should change.

The method that fills the material slots makes a working copy of `Reg.Instance.CharacterProgression` and walks the base character's `EvolutionMaterials`. For each recipe entry it finds the matching character in `allCharacters`. It counts how many of that ID are in the full inventory (`matAmt`) and how many are still in the working copy. It passes both counts to the slot's `SetEvolutionMaterial`, then removes one matching entry from the copy. If the copy count is above zero, `numberOfCharactersThatMayBeEvolved` goes up. The logic reads correctly once you know what each variable is. The names are the problem.

The working copy is called `mustRemovedMaterialsFromInventory`. It is really the part of the inventory that earlier slots have not yet claimed, so I'll call it `unclaimedInventory`. `thisSlot` is not a slot. It is the material character the recipe asks for, and it is easy to mix up with `_materialSlots[i]` in the same loop, so it becomes `material`. `recipeReqAmt` is the most misleading name. It does not hold how many the recipe needs. It counts matching entries left in the working copy, which is what is available to this slot. Calling it `availableAmt` makes the `> 0` check read as what it does. The comment beside it already says it "counts only what is left after earlier slots took their share", so the name should agree with it.

I'm renaming only, not restructuring. I could pull the repeated `EvolutionMaterials[i]` lookup into a local, or remove by `material.CharacterID` instead of looking the ID up again. That would change the code path, and a reviewer would need to check it for equivalence. A pure rename lets anyone confirm that behaviour is identical. Any logic change belongs in its own change where it can be discussed on its own terms.

The two `foreach` loops get the same treatment. The one over `Reg.Instance.CharacterTeams` repoints entries whose `CharacterSaveKey` matches the base character to `_nextEvoFormSaveKey`. Those entries are team slots, so `teamSlot`. The one in the clearing method calls `SetBlankMaterialSlot` on each entry of `_materialSlots`, so `materialSlot`. The comments in the material loop mention variables by name, including the note about the lookup result being null and the `matAmt` versus available comparison. They have to follow the rename, or they will point at names that no longer exist.

All of these are method locals, so nothing outside this class can depend on them. The field names `_materials`, `_materialSlots`, `_baseAssignedCharacter` and `_nextEvoFormSaveKey` stay as they are. The argument order to `SetEvolutionMaterial` is unchanged: the full-inventory count first, then the available count.

A test should pin down that behaviour is unchanged. Take a recipe that lists the same material twice, with one copy in inventory. The first slot should get an available count of 1 and the second 0, while both get the full-inventory count. `numberOfCharactersThatMayBeEvolved` should come out the same as before. After evolving, team entries that held the old save key should hold the new one. Clearing should blank every material slot and reset the cost text.